The viewer's subject node is reached from this file through the long GUISubject.SubjectNodes.MultipleViewerSubjectNode path. The node now belongs to the viewer's multiple-view control in the LASLife.Viewer namespace, and the viewer commands are moving from Viewer.Commands to LASLife.Commands. The old paths stop resolving once the viewer types sit in their new home. This file, and the GIST pages that read the same node, need to reach it where it now lives. Filter plugins, the current ROI set, frame index, partition index and image ID must behave as they do today.

Today five getters in this class read shared state through GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance. That covers FilterPlugins, CurrentROISetID, CurrentImageFrameIndex, ActivePartitionIndex and CurrentImageID. The getters keep no local copy, so the values always follow the singleton. The node type now lives as LASLife.Viewer.ViewerControlMultiple.SubjectNode, so these references have to point at it.

I could write the full nested type name at each use, but that makes long lines longer. I could also import LASLife.Viewer, but the nested type is called SubjectNode, which reads ambiguously and may clash with other SubjectNode types. I'll add a using alias named MultipleViewerSubjectNode instead. Each call site then keeps its familiar name and only drops the GUISubject.SubjectNodes prefix. The GIST page, the GIST runtime code and the ROI handling in the GIST wizard get the same alias. In those files I also switch Viewer.Commands references such as Command_AddROISet and Command_RemoveROISet to LASLife.Commands. Every other use across the project also has to be moved, and I still need to search for them all.

Behaviour should not change. The ROI getter still treats an ID of 0 as "no set selected" and only looks up the repository otherwise. FrameIndex still throws NotImplementedException. The alias only changes the name used to reach the node, not which object is read.

The build is the main check. Tests should confirm these properties return the values set on the singleton, including the zero ROI-set case. They should also confirm that observers registered on CurrentImageFrameIndex still fire when the frame changes.